When the main project crashes at startup and the fallback crash event is sent, the failure reason is attached based on whether a save path was given, not on whether the exception has a message. Crash reports should include the reason whenever one exists, and skip it only when the message is empty.

In TrackApplicationStartFaileLocation, if the first send throws, the catch builds a second event with state "运行主项目崩溃". It then adds failReason, the clipped e1.Message, only when savePath is non-empty. That check is unrelated to the data it guards. A crash with a blank savePath loses its reason, and a non-empty savePath with an empty exception message still adds a pointless empty failReason. I'm changing the guard to string.IsNullOrEmpty(e1.Message), so the condition tests the value actually being added. The doc comment says failReason depends on savePath, so I update it to match. runPath stays unused.

I keep AnalysisData.ClipStringToShort as the formatter. A test should check two cases: failReason is present when savePath is empty but the message has text, and failReason is absent when the message is empty. In the second case the dictionary should then hold only "state".